The attach-transform setup and lookup still use the old `EffectJoint` joint identifiers (`JOINT_MAX`, `JOINT_MOVE`, `JOINT_WEAPON`, `JOINT_MAIN`). The joint constants are being renamed project-wide. This code needs to follow the new effect-joint naming so it keeps compiling, and so effects still attach to the character root, the weapon and the main transform as before.

Right now `InitAttachTrans` loops from 1 up to `EffectJoint.JOINT_MAX` and fills `m_acAttachTrans` per joint. The movement joint gets `m_cGameObject.transform`, the weapon joint gets `GetWeaponEffectPos()`, and the main joint gets `m_cMainTrans`. `GetAttachTrans` bounds-checks the ID against the same `JOINT_MAX` before indexing. The `EffectJoint` constants are being renamed to an `EFJOINT_` set, so these references have to follow. The old "move" joint now corresponds to `EFJOINT_CHARA`, which still maps to the game object's own transform.

I'm doing a straight identifier swap rather than adding aliases for the old names, so there's one vocabulary for effect joints. The thing to confirm is that `EFJOINT_MAX` and the new values line up with the old ones. If the count differs, `m_acAttachTrans` may need resizing wherever it's allocated, and the bounds check in `GetAttachTrans` would shift with it. Other callers of the old names across the project probably need the same update. A test should check that `GetAttachTrans` returns the character, weapon and main transforms for their IDs, and null for IDs outside the range.